The method that builds the in-memory schema for the Orders, Order Details, Customers, Employees and Shippers tables is hard to read. Each table's setup uses opaque numbered locals (pk1/pkc1 through pk5/pkc5) for its primary-key bookkeeping. A reader has to work out what each one holds and check that the number matches the table being defined. I want these names to say what they are and to be the same in every table block, so the sections can be read and compared side by side. The schema the dialog builds must not change.

Each table in the method is set up inside its own brace-delimited block. The block adds the table to m_DataSet, creates an ArrayList, and appends the key columns to it as they are defined: OrderID for Orders, OrderID and ProductID for Order Details, CustomerID for Customers, EmployeeID for Employees, ShipperID for Shippers. At the end it allocates a DataColumn array sized to the list's Count, copies the list into it, and assigns the array to the table's PrimaryKey. The list is named pkN and the array pkcN, with N running from 1 to 5 across the five blocks.

The numbering adds nothing. Every block is its own scope, so the suffix does not prevent a clash. It only makes the reader confirm that pk3 really belongs to Customers and not to a neighbouring block. It also invites copy-paste slips, where a new block mixes pk4 with pkc3. Descriptive names that are the same in every block fix both problems. I'll use primaryKeyColumns for the list being accumulated and primaryKeys for the array handed to PrimaryKey.

Reusing the same identifiers in sibling blocks is legal C#, because each declaration's scope ends at its closing brace. What C# rejects is a local in a nested block that shares a name with a local in an enclosing scope of the same method. I still need to check that nothing earlier in the method, outside these blocks, declares primaryKeyColumns or primaryKeys. The relations section that follows the last block also needs a look, to make sure it does not refer to any pkN or pkcN name. It probably works through m_DataSet.Tables by name, but I'll confirm.

The repeated structure does suggest something bigger: pull out a helper that takes a table name and a list of key columns, or build the DataColumn array directly and drop the ArrayList. I'm deliberately not doing that here. The goal is readability with zero behavioural risk, and a pure rename keeps the order of operations exactly as it is. Columns are still added to the table before PrimaryKey is set, m_BaseTable is still taken from the Orders table, and each block's list is copied in insertion order, so composite keys keep their column order. The numbered column locals c1 through c51 have the same weakness, but renaming them would touch far more lines. I'm leaving them for a separate pass.

The edge cases are mostly about not breaking anything by accident. Order Details is the only composite key, so I have to rename both Add calls there and keep OrderID ahead of ProductID. In every block, the array allocation, the CopyTo and the PrimaryKey assignment must all use the new names. A missed occurrence won't compile in a sibling block, which is a useful safety net. Nothing outside this method should reference these locals, and no other file needs to change.

A test should pin down the resulting schema rather than the names. After the dataset is built, Orders, Customers, Employees and Shippers should each have a single-column PrimaryKey on their ID column, and Order Details should have a two-column key of OrderID then ProductID. The relations added afterwards should still resolve against those tables. If a schema snapshot or similar check already exists, it should pass unchanged.